The connection-string manager classes use a garbled method name, UpdattorleLixionString, on their RDB key and connection-string element managers. Because the name is unreadable, the code is hard to search and maintain. The method should carry a clear name that says it updates a connection string, and every caller should use it.

In this configuration class, SetSequoiaDatabaseFromConnectionString and SetOlapDatabaseFromConnectionString first call the base implementation. Then each passes the incoming string on to SequoiaDatabaseRdbKeyElement or SequoiaOlapDatabaseRdbKeyElement through UpdattorleLixionString. The same unclear fragment shows up in other names across the namespace, such as SequoiaDatabastorleLixionStringElement and SavtorleLixionStringsConfig. Those read as if they should say "DatabaseConnectionString" and "SaveConnectionStrings". So I'm renaming the element-manager method to UpdateConnectionString. That is a pure rename: no signature changes and no behaviour changes.

A rename only compiles if every reference moves together. That includes the method declaration on the element manager classes, which probably sits in a shared base or interface and still needs a look. It also covers every override of these setters in the sibling configuration classes, including the caching variant that strips "Provider=SQLOLEDB.1;". The garbled property and save-method names get the same clean-up. No test should need new assertions. A clean build plus the existing tests showing the updated configuration values is enough to pin it down.